In the workflow definition template code, the security-reading method ignores what the security XML lookup returns, and addsecurity's error handler logs an exception without marking failure. Callers can therefore see success after a failed read or insert. Both methods should report failure.

In the method around getsetsecurityxml, I build a usermodules object, call getsetsecurityxml with the wf_definition and wf_definition_rights tables, and throw its return value away, so whatever retvalue this method hands back says nothing about whether the lookup worked. In addsecurity, the catch block calls obj_db.logerror with the insert SQL and then drops through to finally. retvalue then keeps whatever it held before the exception, which may well be a success value.

The smallest fix is to assign the result of getsetsecurityxml to retvalue and to set retvalue to -1 in the addsecurity catch. I use -1 because that is probably the failure code used elsewhere here, which I should confirm. I keep the existing return style and do not throw, because callers probably branch on the number. I still need to check what getsetsecurityxml returns on success, and whether the first method's own catch sets a failure value. Tests should cover a failing insert returning -1 and the lookup's result passing through unchanged.